The generated device-model partial classes in ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_1051_0201_8x1B don't compile. Their framework imports are not resolved to the external CoDIA framework. All parts of each menu container class need to build again against the framework types they use.

The using directives sit inside the namespace block. There, C# looks up a name like CoDIA.Extension… in the enclosing namespaces first. Because this project's own namespace contains a CoDIA segment (ZenbeFen.Components.CoDIA), that segment probably shadows the root CoDIA namespace, so CoDIA.Extension is looked for under ZenbeFen.Components.CoDIA and is not found. Moving the directives outside the namespace, as some files already do, would also work. Renaming the project namespace would too, but it touches far more code. Prefixing each import with global:: keeps every file's layout as it is and makes the intent explicit.

DataObjectBase also needs attention. It is probably a type rather than a namespace, and a plain using directive can't name a type. I'll import it with using static global::… so its nested and static members stay reachable. The other partial files of these container classes need the same treatment, and I'll still need a look for any nested imports I've missed. The test is simply that the project builds and the members coming from DataObjectBase resolve without ambiguity.